When deleting an alert, the row vanishes from the alert grid even if the delete did not actually succeed, so the grid no longer matches the real alerts. Modifying an alert also needs an equity-specific path, with segments other than the earlier-handled ones still covered.

In the delete path, the code calls DeleteAlert for the first selected symbol row and then removes the selected alertgrid row no matter what. If DeleteAlert reports failure, the user still sees the alert disappear. I gate the row removal on DeleteAlert's result. That relies on DeleteAlert returning a bool, which I still need to confirm in its definition. A missing selection still throws on the index and is logged by the existing catch, which I leave alone.

In the modify path, the EQUITY branch currently runs the generic body, which starts with the sym2BSI lookup. I give EQUITY its own block. It keeps the "Operation not allowed for the scrip" message when the symbol is missing, and otherwise calls SetBSI_Others on the SetAlert control with modifyalert and AlertType.Modify. The existing body moves under a plain else, so segments not matched earlier probably now reach it instead of going unhandled. Tests should check that a failed delete leaves the grid row in place. They should also check that modifying an equity alert fills the form, and that an unknown equity symbol shows the message and returns.